The video player overlay no longer builds against the current button and label factories. Its play and close buttons pass arguments that the factory does not accept, and the position label call needs adjusting too. The play button should still toggle playback, the close button should still close the player, and the position label should still show the time.

The player builds `playButton` and the close button through the button factory using named arguments `context: null`, `active: true` and `onHold: null`. The `ButtonFactory.Design3.Create` signature I am working against has no such parameters; it takes `text`, `icon`, `analytics`, `action`, `asyncAction`, `onClick`, `sizeToContent` and `isPill`. Other call sites across the UI are being brought in line with the same factory names, such as `clickCallback` becoming `onClick`. So I will drop the three stale arguments here and keep only `icon` and `onClick`, with `TogglePlay` and `Close` as the handlers.

`context` and `onHold` were only ever null, so nothing is lost by dropping them. `active: true` is different: dropping it relies on the factory leaving buttons active by default, and I still need to confirm that. For `videoPositionLabel` I will pass `iconSprite: null` explicitly to `CreateImageLabel`. This probably settles which parameter or overload is meant, but I should check the label factory's current signature.

`sizeToContent` defaults to true, so the button may be measured to content on creation. The play button's size is set explicitly afterward, but the close button's is not, so its final size needs checking. A test should confirm the overlay compiles, that play toggles and close closes, and that both buttons start visible.